The currency and daily-quest tests are split into many narrow cases that set up the same account state again and again. Some of them also lean on alert internals, such as the static quest id that the progress popup keeps. The maximum-slot refusal is tested on its own from a faked limit, not from a real unlock. Nothing covers a progress update for a daily quest the account does not yet hold, which should add that quest. The tests should be merged into fewer scenarios that check observable account state and popup behaviour, so they stay valid as the alert's internals change.

Right now `DailyQuestProgressOp_UpdatesTheQuestAndShowsThePopup` receives a progress op for quest 2 and checks the stored progress and the `OnDailyQuestUpdated` id. It then reads `DailyQuestProgressAlert.DailyQuestId`, asserts `DisplayUtils.PopupAlertActive`, and waits 2.5 seconds for the popup to clear the flag. I want the test to stop reading that static id, because the alert should hold no instance state the test relies on. The alert's own text and closing are checked where the screen tests build its view directly. Here I keep the progress and event checks. I also remove the account's first quest and receive an op for ID 1 with progress 1, then expect `DailyQuests.Find(q => q.ID == 1)` to show that progress. I still need to confirm that the op handler really adds a missing quest rather than ignoring it, since that is the path this covers.

With two progress ops there are probably two popups, one after the other, so a single 2.5-second wait may not be enough to see `PopupAlertActive` cleared. I'll wait 5 seconds and assert only that the flag is false at the end. The assertion that the popup is active right after the first op goes. Pinning that would mean asserting on timing between the two alerts, which is fragile.

For the slot unlock, the separate `RefusesAtTheMaximum` test sets `DailyQuestLimit = 4` by hand and checks that gems stay at 100 and nothing is sent. Instead, the unlock test can call `RequestUnlockDailyQuestSlot` twice. The first call succeeds and the second returns false, because the real unlock has raised the limit to the maximum. The assertions that follow, gems at 50 and limit at 4, then show the refused call charged nothing more. I'll check that the existing send assertion further down still expects exactly one message, so the refused call is shown to send nothing. The not-enough-gems test stays as it is, with its `Assert.Empty(Sent())`.